Settings saved to and loaded from the XML config depend on the machine's regional settings. Numbers and dates written on a machine using one locale, for example one with a comma as decimal separator, can be read back wrong or fail to parse on another. Saved values should round-trip the same way regardless of the user's culture.

The loader walks each loader field and, when a matching static FieldInfo exists in _targetFields, sets it with Convert.ChangeType(loaderField.Value, TargetField.FieldType). The saver does the reverse, turning each field's value into a string with Convert.ChangeType(..., typeof(string)) before writing it as the KEY element's value. Both overloads use the current thread culture. So a double like 1.5 is written as "1,5" under some locales, and parsing "1.5" under such a locale misreads or throws. The file format should not depend on who runs the program.

The fix is to pass CultureInfo.InvariantCulture as the IFormatProvider to both ChangeType calls. Write and read then use the same fixed format. This keeps the existing generic conversion path rather than adding per-type parsing. Strings and booleans are unaffected. Existing config files written under a comma-decimal culture may no longer parse as before, so that probably needs a look. A test should save, switch CurrentCulture to something like de-DE, and load again, checking that double, float, decimal and DateTime fields come back equal.